The code has casts that do nothing. A value is cast to the type it already has, or to an interface that the compiler would convert to on its own anyway. Static analysis warns about these, and they make readers stop to look for a conversion that does not happen. The wanted result is cleaner code with no redundant casts and no change in behaviour.

In this file, the image method builds a new Bitmap and then assigns it through `originalImage as Bitmap`. The value is already a Bitmap, so the `as` has no effect and can never produce null. In the two serialization paths, the `SPartInfoSurrogate` instance is cast to `System.Runtime.Serialization.ISerializationSurrogate` before it goes to `AddSurrogate`. That cast is probably redundant because the surrogate class presumably implements the interface, so the argument converts implicitly. I should confirm that before dropping it. Otherwise the code would fail to compile rather than misbehave, so it is a quick check.

The same cleanup runs through related files: int literals cast to int, casts on `lparam`, `ReadBoolean`, and `ConvertByteArrayToImage` results, and a Picasa service cast to its base type. One thing worth keeping in mind is that removing an upcast could change which method is chosen, for example if `SetAuthenticationToken` is hidden with `new` rather than overridden. Overload resolution and interface dispatch are unchanged for the cases in this file. No new test is needed. Existing round-trip serialization and image tests should pass unchanged.